The query-builder types (the modifier query interface and the generic `Update<T>` builder) no longer sit inside a `StaticQuery` static class; they now live directly in the `Meldanix.Data.StaticQuery` namespace. This infrastructure class still reaches them through a `StaticQuery.` prefix on four static update queries: the eventpoint publish, the two external media ID updates, and the document status update. Those references need to resolve again without changing what any query does, and they should read the same way as other data-access code that now imports the namespace directly.

Four static fields in this class qualify both their declared type and their builder with the `StaticQuery.` prefix. They are `_publishEventPointsUpdateQuery`, `_queryUpdateMediaExternalID`, `_queryUpdateMediaExternalIDAndStatus` and `_UpdateDocumentStatusForDocumentId`. That prefix worked while `StaticQuery` was a class holding `IModifierQuery` and `Update<T>`. Other files now switch `using static Meldanix.Data.StaticQuery;` to `using Meldanix.Data.StaticQuery;`, which tells me `StaticQuery` is a namespace. A partial name like `StaticQuery.Update<mpmedia>` inside `Meldanix.Core.Infrastructure` is searched for in the enclosing namespaces and imported types, not in sibling namespaces under `Meldanix.Data`. So the prefix probably no longer binds.

I'll drop the prefix and write `IModifierQuery` and `Update<...>` unqualified. That matches how the other data-access files now consume these types. I could fully qualify every use or add an alias, but the other files are removing their `Update`, `Delete` and `Insert` aliases, not adding them. An alias named `Update` pointing at a non-generic target also sits awkwardly next to the generic `Update<T>` used here. For the short names to resolve, this file needs `using Meldanix.Data.StaticQuery;`, and I still need to check its using block for that. I also need to check for any leftover alias or type named `Update` that could make the name ambiguous.

The fluent chains themselves stay as they are: same `Set`, `Where`, `Column`, `Value` and `EndQuery` calls, same columns. The change should not alter the generated SQL. Other static queries in this class outside these fields, such as selects, may use the same prefix and need a look too. A useful test touches this class so its static initializer runs. It should confirm that no type-initialization failure occurs and that each of these four queries produces the same statement text as before.